In the site components arrangement dialog, switching to another family whose type has the same name as the currently selected type (for example both have "默认") leaves the previous family's symbol selected. The dialog should then place the newly chosen family's type.

When the family changes, the view model picks an index into TypeStrList, falling back to 0, and assigns SelectTypeStr = TypeStrList[index]. The SelectTypeStr setter probably reacts only when the value actually changes. So if the new family's type has the same name as the old one, SelectTypeChanged never runs and SelectFamilySymbol keeps pointing at the old family's type. I could make the setter always react, but that setter is likely used by bindings and other paths where re-running the type logic on every assignment is unwanted. Instead, in the family-change path I compare the current SelectTypeStr with the target name using an ordinal comparison, call SelectTypeChanged explicitly when they match, and then assign as before.

A test should build two foundation families, "树池" and "花坛", each with a "默认" type, and open the view model with SiteComponentCommand. After selecting "花坛" it should assert that SelectTypeStr is still "默认" and that SelectFamilySymbol is the same object as 花坛's symbol.